After an upgrade, foreign-key columns whose step definitions say `unique:` come out with a unique index. That stops valid data from going in. Two tickets cannot share a customer or a creator, and a person cannot hold more than one interest. Only a field that explicitly asks for a unique index should get one. The upgrade test should show that shared foreign keys are accepted and that a real unique pair still refuses a repeat.

In the step model parser, a field's unique-index flag is built as Bool(First(uniqueIndex, unique)). So the plain `unique` key, which foreign keys apparently carry for their own purpose, is read as "make a unique index". That is probably why ticket.cust_id, ticket.created_by and personinterest.person_id end up constrained. I'll drop `unique` from that fallback and read only `uniqueIndex`. I won't strip `unique` from the step files, since the key likely still means something to the foreign-key side and isn't only wrongly read here. I also need to check that `unique` is still consumed wherever foreign keys use it, so it doesn't become an unrecognised key.

In UpgradeTests, after the permission checks and before KillDatabase, I'll insert two tickets that share cust_id 7 and created_by 1. I'll also insert two personinterest rows for person 7 with different pinterest_idx values, filling the registered/updated audit columns. Then a third interest row that repeats idx 1 for person 7 must throw, which proves the real (person_id, pinterest_idx) unique index survived. This assumes rows 7 and 1 satisfy any real foreign-key constraints in the upgraded database, so that needs a look.